On an older database where the ClientTimeline table already has rows but no CreatedAt column, the start-up schema migration does not give the table that column. Existing installations can therefore end up without the timestamp on the client timeline. The migration at start should add CreatedAt even when the table already holds entries.

At start-up the V2 schema migration walks a list of table, column and definition entries and adds each column that is missing. For ClientTimeline.CreatedAt the definition is "TEXT NOT NULL DEFAULT (datetime('now'))". SQLite rejects adding a column with a non-constant default to a table that already has rows, so on a populated legacy table that step probably fails and the column never appears.

I could drop the NOT NULL constraint or the default, but a fresh or empty table should keep its datetime('now') default. So I plan to add a second entry for the same column with a constant default of an empty string. That relies on the migration loop skipping a column that already exists and carrying on past a failed ALTER; I still need to check that it does both. The result is that an empty table gets the dynamic default, and a populated one falls through to the constant default. Old rows then carry an empty CreatedAt, and readers of that column probably need a look. The test should drop CreatedAt, insert a client and a timeline entry, run V2SchemaMigration.Apply, and then assert through pragma_table_info that the column exists.